When several machines watch fault-capture folders, every queued file goes into one shared queue. The single drain loop processes each file with the settings of whichever machine's handler happens to be draining. A screenshot from machine 2 can therefore be cropped against machine 1's logo and info rectangles. It can also be posted to machine 1's URL, or logged under machine 1's id. Each file needs to be processed and logged with the configuration of the machine whose folder produced it, whichever handler runs the drain.

Today `GlobalQueue.Queue` holds bare path strings. `addFileToQueue` enqueues the path and then starts a drain without awaiting it. Inside the drain, `GlobalQueue.Semaphore` lets only one loop run at a time across all machines. That loop calls `processFile(filePath)` on `this`, the handler that won the semaphore. Because the queue is global, that handler may be dequeuing files that another machine's watcher added. The crop rectangles, audit folder, post target and the `machineId` in log lines then come from the wrong handler. The retry branch has the same fault: it re-enqueues the path with no owner. The "gave up" and exception log lines also report `this.machineId`.

I could give each machine its own queue, but the shared semaphore exists to serialise work across machines, and per-machine queues would change that ordering. The smaller fix is to make each queue entry a tuple of the owning `FileCreatedHandler` and the path. `addFileToQueue` enqueues `(this, filepath)`. The drain deconstructs each entry, calls `handler.processFile`, and logs with `handler.machineId`. When a file is still locked, the retry re-enqueues the whole tuple so it keeps its owner. `_attempts` stays keyed by path. The queue type is declared in more than one `GlobalQueue` definition, and the other program's drain loop reads from it too, so all of them need the same change.

A test should run two watched folders with different configurations and check that each fault is cropped and posted with its own machine's settings. It should run against both programs, because both use the shared queue.